The overlay handler's GetOverlayInfo treats iconFileBufferSize as a byte count, but the shell passes the buffer size in characters. Because of this, a path that fits the caller's buffer is refused whenever its byte length plus terminator is not below that number, and the buffer is left untouched. The path should be copied whenever the path and its terminator fit in the stated number of characters. The tests should describe the size in those terms.

Today the handler encodes OverlayIconFilePath as UTF-16 bytes and copies them only when pathArray.Length + 2 is strictly less than iconFileBufferSize. That compares a byte total against a value the caller means as a character count. A 20-character path needs 21 characters of room, but the check wants more than 42. So a buffer that is big enough by the caller's measure gets rejected, and the overlay icon location is not written into it. The test is written around the byte view too. It builds size as expected.Length * 2 + 2, allocates size + 1 bytes, passes size + 1, and then expects a call with size to leave the buffer alone.

I'm changing the condition to (pathArray.Length + 2) / 2 <= iconFileBufferSize, which is the path's length in characters plus one for the terminator. An exact fit now succeeds, and the strict less-than goes away. I'm not changing what gets written: the byte copy and the untouched-on-failure behaviour stay. I'm also rewriting the explanatory comment so it says the size counts characters.

In the test, size becomes expected.Length + 1 characters, the allocation becomes size * 2 bytes, and every byte is filled with 0xAA. The test should pin down both boundaries. Passing size must copy the path, leave the terminating zero at expected.Length * 2, and return index 0 with the ICONFILE and ICONINDEX flags. Passing size - 1, which leaves no room for the terminator, must leave the first byte at 0xAA.